The render-orientation enum's standing value is still called `Vertical` here, but the project is renaming enum members (state steps, camera styles, render orientations) to the new names. Call sites like the vehicle spark effect must use the standing orientation's new name, `Upright`, so the build works and behaviour stays the same.

When the vehicle spark effect plays its front animation, it sets `_vehicleSparkFXFront.AnimatorOrientation`. It uses `RenderOrientation3D.Flat` when `animInfo.RenderFrontVFXFlat` is true. Otherwise it uses the standing orientation, which it still names `RenderOrientation3D.Vertical`. The same pass renames other enum members. `FSM.StateStep` goes from `OnEnter`/`OnUpdate`/`OnExited` to `Constructor`/`Tick`/`Destructor`, and a `CameraStyle` member used by `WorldMapCamera` becomes `Vertical`. So the old name has to go from this call site too.

I only swap the member name, keeping the ternary and everything around it, including the animation, the flip and the visibility setup. This should be a pure rename with no visual change. I still need to check that the new standing member maps to the same underlying orientation, and find any other spots that use the old member name. A useful check is that the front spark draws flat only when `RenderFrontVFXFlat` is set, and draws standing exactly as before when it isn't.